Combo boxes and image combo boxes that list directory rows often fail to preselect the current value. The index lookup decides how to compare items from the directory-variant number the caller passes. Some screens pass numbers that lookup does not know, or that it takes to mean a different table, so it returns -1 or throws on a cast. Set_SprEnumeration groups are one example. Whenever the value is a persistent row, the lookup should find that row among the items of its own class by Oid (or by g_id when asked), whatever variant number comes in.

Today Get_Index_of_Oid_or_g_id turns iVar into cls_App.SprVariants and switches on it. Each case casts the collection items to the type it expects and compares either g_id or Oid. The name is misleading: flCheckOid = true means g_id. Get_Index_of_Oid_or_g_id_img works the same way over ImageComboBoxItem values, but it only handles Spr_ContactGroup and returns -1 for everything else. The trouble is that some callers pass their own directory numbers, such as set_SprEnumeration groups. The switch either has no case for them, or it matches a case meant for another table, whose foreach cast then throws. Adding cases for every number does not help, because the same number means different tables for different callers.

The value itself already says what it is. When o_o is an XPObject, I can skip the switch and search for a row of exactly o_o's runtime class with the same Oid, or with an equal g_id when flCheckOid is set. I'll put this in one private helper that walks an IEnumerable. The plain version passes the collection straight in. The img version passes the item Values. The index counts every item, so it stays the position in the collection even when some items are not rows or belong to another class. Those items are skipped, never cast. I compare g_id with object Equals, so boxed values and nulls don't throw. Classes must match exactly, so a subclass row is not treated as its base. If o_o is not persistent, the old switch still runs unchanged, and a null o_o or collection still gives -1.

This only works if combo items are the rows themselves. The combo filler currently wraps each XPCollection item in a ComboBoxItem. The callers cast Items[i] back to the row, so that wrapping has to go: it should add the row directly. That change belongs in the other file alongside this one. I'll update the doc comments of both lookups to describe the new behaviour.

Tests should check several cases. A row is found by Oid, and by g_id when flCheckOid is true. A row is found even when iVar is unknown or points to an unrelated variant. Mixed collections return the right position and never throw. A missing row gives -1. The img lookup now finds rows for variants other than Spr_ContactGroup.